The settings dialog breaks on some server binding values. If the settings hold no binding at all, the dialog should still open, with the custom binding option selected and the rest of the dialog loaded. If an IPv6 address is listed without an option such as ":All" or ":First", the binding summary and the binding editor should not read the last part of that address as the option. The service should bind in the same way.

When the GUI reads a UsedNIC value, it splits on ':' and takes the last token as the mode. For "fe80::1,10.x.x.x" that token is "1,10.x.x.x", which is neither First nor All, yet the code treats it as the option and cuts the subnet list short at it. LoadServerBinding also starts with subnets set to null, so an empty UsedNIC probably leaves nothing to fill the list from and stops the dialog from loading. The service parser has the same flaw. My fix is to accept a trailing token as the mode only when it equals First or All, ignoring case, and otherwise to set it to empty. I prefer this to splitting on the last colon, because IPv6 addresses are full of colons. I also start subnets as an empty array.

I am adding the same guard to each of the three GUI parsers and to the service parser, so that they stay consistent. The GUI tests should cover an empty UsedNIC: the dialog opens, the custom option is checked, the bindings list is empty and the language combo box is populated. They should also show that "fe80::1,{L}" gives the summary "{L}". A service test should check binding with an IPv6 address that has no option.